The console form's fields part does not line up with the rest of the code. The form's designer and other code expect a shared form instance, a path-matching pattern and a components container, but none of these are declared. The error-sending delay lives on one form object only, so the settings and the main window's periodic tick cannot reach the value the console sets. The project should build again, and all three places should see one delay value.

Right now ConsoleForm keeps errorSendingDelay as a private instance int. Only code inside ConsoleForm that holds a console form object can read it. The settings path sets this delay (MainForm's errorSendingMaxDelay) and the main window's periodic tick reads it. Both work at class level, so they probably refer to ConsoleForm.errorSendingMaxDelay and ConsoleForm.CycleLength, and neither name exists today. The class body probably also uses a static instance, a static PathRegex and a components container that this fields part never declares. Several sibling partial classes have the same missing components gap.

My plan is to make errorSendingDelay static and add two static properties over it. errorSendingMaxDelay gets and sets it, and CycleLength only gets it, so the tick cannot change it. I prefer this to passing a form reference into MainForm, because a static value does not depend on whether the console window exists. I will add a doc comment saying who writes and who reads the value. I will also declare instance, PathRegex and components. While I am here, I will drop the Controls2 qualifier on the AdvancedCheckBox fields so they match the designer's InitializeComponent, which makes the same change. I still need to check that the unqualified name resolves to exactly one type through the file's usings.

Because the value is static, every console instance shares it. Until something sets it, it stays at the int default, so I should look at how the tick behaves with that value. The other partials (BugReportForm, UnexpectedErrorScreen, FuturesFairValueScreen and the rest) need their missing fields as well. A test should check that a value set through errorSendingMaxDelay comes back from CycleLength and from a second form instance, and that the whole solution compiles.